Some V4xx object-ref type descriptors list the generic Ref kind in their realized interfaces by pointing at the Foundation-level helper. They should point at the V4xx helper instead, so that reflection over a V4xx ref reports V4xx's own Ref descriptor and its properties.

This helper's TypeDescriptor starts with itself in RealizedInterfaceDescriptors. It then adds IAutosarObjectRefHelper and IAutosarObjectHelper from Foundation.Implementation, and IRefHelper from Foundation.Implementation as well. Sibling helpers in the V4xx namespace already resolve IRefHelper unqualified, which probably binds to a V4xx.Implementation IRefHelper. That leaves the set inconsistent: depending on the helper, a V4xx ref reports either the Foundation Ref descriptor or the V4xx one.

The fix is to fully qualify IRefHelper to torneTec.DomainClasses.Autosar.V4xx.Implementation. The other two entries stay on Foundation. Using the bare name would also work inside this namespace, but the full path matches the style of the surrounding lines and leaves no doubt about which helper is meant. The same retargeting is needed in the other helpers that still name a Foundation IRefHelper, including one spelled Foundation.IRefHelper. The one that copies the "BlueprintValue" property descriptor must take it from the V4xx helper too, and that helper should probably be checked to confirm it exposes that key. A test should check that this descriptor's realized interfaces include the V4xx IRefHelper descriptor and no Foundation Ref descriptor.